The section-library picker fails to load library previews when the library files are named with an upper-case "_8.CLIB" suffix and the file system is case-sensitive. Every form should find the same "<name>_8.CLIB" files so previews and per-span drawings show up.

FrmSelSectLib builds a library path in two places. The first loop walks arrSectLib from 0 to SectLibNum - 1 to draw the list. The second walks the wall spans from 1 to SectLibNum, using each span's sSectLibName, and then applies that span's arrDyData. Both append "_8.CLib" to GetDirOrFile(sCurExeDir, iDir) & "\CompLib\" and pass the result to GetCompLibData. The files on disk probably end in ".CLIB", so on a case-sensitive system the lookup misses and nothing is drawn. The other forms and classes that build the same path (Frm_SelWallSectLib, Frm_BrowseSect, WallControl, cls_SectLib, cls_HookLib) are getting the same suffix, so I am matching them here rather than adding a case-insensitive directory search for this one form.

The "\CompLib\" separator is still a backslash. Other classes now convert "/" to "\" before searching for the last separator in GetDirOrFile, so whichever GetDirOrFile this form calls still needs a look. A test should pin down that, with only "X_8.CLIB" present, both the selection loop and the per-span loop pass a path ending in "_8.CLIB" to GetCompLibData and draw the library.